The main scene has several small bugs. Saving a nickname performs a load instead of a save, so the nickname never actually persists. Opening the shop or the video gacha popup crashes with a null reference whenever the popup fails to be created. Re-entering the login flow starts a second copy of the daily quest counter. The rank label only shows the right suffix for ranks 1 to 3, so 21 reads "21th". These should all behave correctly: the nickname persists, the popups fail quietly, one counter runs, and ordinal suffixes are right.

In SceneMain the login callback starts DailyQuestCounterSet with a bare StartCoroutine and keeps no handle. If that callback runs again, a second counter loop starts beside the first, and both write to the same display. I'll keep the Coroutine in a field next to m_setClearCountCoroutine. Before starting a new counter I'll stop the previous one if it is there, so at most one runs. The other coroutines in that block, such as WeekAttendCheck, are left alone. Whether they need the same treatment is still open.

The nickname handler builds a dictionary with "nick" and hands it to Net_ST.I.OFF_Load. The callback text then tells the user to check that the nickname saved, which shows the intent was OFF_Save. I'll swap the call and keep the same arguments and callback. I'm assuming OFF_Save accepts the same signature, and I should confirm that in Net_ST. In the shop and video-gacha handlers, Make_Popup can return null, probably when a popup is already open or blocked. The next line then calls GetComponent on it without a check. Guarding the call is the smallest fix and matches the "do nothing" outcome. Changing Make_Popup itself would affect every caller.

The rank display parses the number before the colon. It hardcodes "1st", "2nd" and "3rd" for exactly 1, 2 and 3, and uses "th" for everything else. I'll use the general English rule on rank % 10 and leave out the teens by checking rank % 100 against 11, 12 and 13. That gives 11th, 12th and 13th but 21st, 22nd, 23rd, 101st and 111th. Zero and negative numbers fall through to "th". The existing catch still handles strings that fail to parse.

Tests should check that saving a nickname leaves a stored value a later load returns. They should check that the shop and gacha handlers do not throw when no popup is made. Re-running the login callback should leave one counter. The suffix should be pinned for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111.